The HTML builder in the graph table viewer still logs with the old severity names, which the rest of ValiFrame is moving off in favour of one shared set of severity levels. It has to follow that set. A second problem: when the builder is created with null table data, or the HTML template is missing or lacks a tag, its constructor logs and gives up. A later call to Reload or RelocateToStationTemp on that builder then fails with a null reference. Those calls should do nothing instead, so that a broken template or empty data cannot crash the station's viewer.

Today the VFHtmlBuilder constructor has three ways to stop early. It logs "Empty VFTableData!" at LOG_ERR when tableData is null. When LoadHtmlTemplate fails, CheckHtmlTemplateTags then reports the template as corrupted, and it logs that at LOG_FATAL. LoadHtmlTemplate itself returns false when the template file is missing (LOG_FATAL) or the stylesheet is missing (LOG_WARN). In every case the constructor returns before m_TableDataConverter is assigned. The doc comment even says Reload and RelocateToStationTemp "need a fully constructed builder". Nothing enforces that, though: Reload calls m_TableDataConverter.Render() right away, so a half-built builder throws.

The first job is the severity names. The enum is moving to a consolidated set. Elsewhere in the project TypeDeviceConfiguration becomes Info and eFailure becomes Critical, so this file has to follow or it stops compiling. I map LOG_ERR and LOG_FATAL both to Critical, LOG_WARN to Warning, and LOG_EXCEPTION to Exception. The missing-stylesheet message stays a warning, even though it still makes the load fail. Folding LOG_ERR into Critical does mean the null-data case and the corrupted-template case now log at the same level. That is acceptable, since both leave the builder unusable. The catch blocks keep the level they had relative to each other: the Exception level where they used LOG_EXCEPTION, and Critical for the last one that used LOG_FATAL.

The second job is the null converter. I could make the constructor throw instead of returning. But callers create the builder expecting it to log and carry on, and the comment describes that behaviour on purpose. Changing it would push exception handling onto every caller. I could also track a separate "valid" flag. But m_TableDataConverter being null is already exactly the signal that construction did not finish, so a second piece of state would only drift. I'll put an early return on a null m_TableDataConverter at the top of both Reload and RelocateToStationTemp.

The guard has to come first in RelocateToStationTemp, before GetPath and GetFileName. Otherwise the method would start working on a file that was never written to temp. There is also a partial case: when the template fails, m_TableData is set but the converter is not. Checking the converter rather than m_TableData covers both the null-data and the bad-template paths. I'll reword the doc comment so it says these calls do nothing, instead of warning callers away. Other public members that touch the converter or the temp file probably deserve the same check, and I still need to look at them.

Around this, the viewer-manager thread and the sequence's hardware logging are being moved onto the same severity names. Any remaining users of the old names across the project still need a look before the old values can go away.

Tests should pin down each early-exit path. Construct the builder with null table data, then call Reload and RelocateToStationTemp: neither should throw, and no page should appear in the Temp directory. Point the "Root" directory at a folder with no template, or with no stylesheet, and expect the same result. Finally, check the happy path with Root at the plug-in's folder. There a page should be written, and relocating should move it. The tests should restore the directory settings afterwards, since they are shared static state.